The view models reach shared app services through cryptically named members such as `wm`, and they pull in localization from several different namespaces. That makes the code hard to read. The network check in this view model should use the clearer application-manager naming the rest of the code is moving to, and the stale localization import should go.

Right now this view model checks connectivity through `wm.IsNetworkConnected`. When offline it calls `wm.ShowNotification` with the text looked up by the key "NoInternetConnectionString", and then returns. It returns before validation, so earlier field errors stay. The field is probably renamed to `applicationManager` in a shared base class. I'm not sure of that, so I still need to check where `wm` is declared. Every `wm` reference here therefore has to follow the rename, or the class won't compile. The other view models get the same rename in step.

I'm keeping the string-key lookup rather than switching to `nameof(Strings...)`. Some sibling classes do that, but a literal key doesn't need a localization namespace. That means the `SmartHome.Common.Localization` using can simply be dropped. I still need to confirm nothing else in this file depends on it. Behaviour should not change. A test should confirm that when offline, the notification text matches the key, validation is skipped and field errors are preserved.